In the ads script, the Chartboost location type is brought in under the alias `Reward`. So every interstitial and rewarded-video call reads as if it passed a reward, for example `Chartboost.showInterstitial(Reward.HomeScreen)`. The rewarded-video callback also appears to take a "Reward" argument next to an actual `int reward`. This misleads anyone who reads or maintains the ad fallback chains. Please rename the alias so it reflects what the type actually is, an ad placement location. Behaviour must stay exactly the same.

At the top of the file there is a using alias, `using Reward = ChartboostSDK.CBLocation;`, and the whole class uses that alias wherever Chartboost needs a placement. It appears in `CacheChartboostInterstitial` and `CacheChartboostRewardedVideo`, in each priority branch of the interstitial fallback chain, in the rewarded-video chain, and in the signature of `HandleChartboostVideoReward(Reward location, int reward)`. Every use resolves to `CBLocation.HomeScreen` or to the `CBLocation` type. So the code works. The problem is only the name.

The name causes real confusion. `Reward` says nothing about a location, and it shows up in interstitial calls where no reward is involved. The worst case is the handler signature: a parameter of type `Reward` named `location` sits right beside an `int` named `reward`. A reader could easily assume the first argument carries reward data. Why the alias was named this way is unclear, but it does not describe the type.

I could drop the alias and write `ChartboostSDK.CBLocation` in full at each call. I could also add a plain `using ChartboostSDK;`, but that would pull in the whole namespace. The file already aliases `Chartboost = ChartboostSDK.Chartboost` to avoid that, probably because some name collides or is ambiguous with the other ad SDKs imported here. So I'll keep the alias approach and just name it `CBLocation`, after the type it stands for. The call sites then read the way Chartboost's own documentation writes them, and the import style of the file stays the same.

The rename has to reach every use, or the file won't compile. That means the cache calls, every `hasInterstitial`/`showInterstitial` and `hasRewardedVideo`/`showRewardedVideo` pair across the priority branches, and the parameter type of `HandleChartboostVideoReward`. The handler is probably subscribed to a Chartboost delegate elsewhere in this class. Its signature only changes in spelling, because the alias resolves to the same type, so the subscription still matches. The callback body and the `IncentiveAdReward` invocation stay untouched. One thing to check is that no other identifier in the class is already called `CBLocation`. Another is that nothing else relies on the `Reward` alias. A using alias is file-scoped, so other scripts can't see it anyway.

Edge cases are minimal because this is a pure compile-time rename. `HomeScreen` stays the placement everywhere, and the order of networks in each fallback chain (unity, chartboost, admob, adcolony, startapp depending on `priority`) does not change. The only risk is a missed occurrence, and the compiler catches that at once.

Testing is mostly about confirming nothing moved. The project should build cleanly in Unity with no references to the old alias left. For each priority setting, a manual run should still cache and show Chartboost interstitials and rewarded videos at the home-screen location. Completing a Chartboost rewarded video should still fire `HandleChartboostVideoReward` and pass the reward amount on to `IncentiveAdReward` subscribers.